In the step-by-step payment link wizard, choosing "any amount" behaves like choosing a defined amount, and the reverse. A link meant to accept any amount still asks for a value and shows one in its summary. Each choice should lead to the matching flow.

In the initial step, the two radio buttons write a sentinel into StepHost.RequestModel.Value. Today anyAmountRadioButton sets it to zero and definedAmountRadioButton sets it to null, and the comment beside them documents that same mapping. The configuration and summary steps branch only on null versus zero, not on the number itself. They probably read null as "no value wanted" and zero as "a value still to be entered". That is the reverse of what these handlers write, so the flows come out swapped. The fix is to swap the two assignments and correct the comment, so that null means any amount and zero means defined amount.

Changing the later steps to match the current mapping would also work. But null naturally means "no value", and those steps probably hold more logic, so the convention belongs where it is set. I still need to check how the configuration and summary steps test Value, to confirm they expect exactly this.

A UI test should go through the wizard with the any-amount option picked. The create button should be reached, and the summary should have no valueTextView.